InfoWindowsCtrl stores the onlyYes choice as a public field on every info window, but nothing needs it after the window is built. The flag only controls whether a "No" button appears at creation time. The component should expose only the state it actually uses, so that its inspector and API are not misleading.

AddInfo creates an "InfoWindow" object and fills in target, yesMethod and noMethod on the controller. It copies onlyYes into a public field, always adds a "Yes" button, and adds a "No" button only when the local onlyYes parameter is false. That decision reads the parameter, not the stored field. Once the window exists, the field is probably dead state. It shows up in the inspector and suggests that toggling it later would change behaviour, which it would not. I would rather drop the field than wire it into Yes or No, because nothing needs it after construction. The AddInfo signature keeps onlyYes, so callers stay the same.

Before removing it, I need to search the project for other readers or writers of ctrl.onlyYes and for any saved prefab or scene data that serializes it. A test should check that AddInfo with onlyYes true creates only a Yes button, and that the default creates both buttons.